The theme picked in Settings does not show up on the game table. A player can choose a table design, a face-card deck and a card back and then save, but the table still shows the default look. The table that opens afterwards should show the chosen design behind it and the chosen card back on the dealing cards. The hand history should show the chosen face cards. A table that is already open should follow when the theme is changed.

Right now the GameTable constructor adds buttons, panels and seats and subscribes to "GameTableReply", but nothing reads SettingsImplementationChanges.TABLENAME or BACKCARDNAME. The page background and the view model's TableDealCard are never set from the saved choice. I'll add a small SetTableTheme method that sets BackgroundImageSource from TABLENAME and TableDealCard from BACKCARDNAME, wrapped in the same try/TraceLog pattern the rest of the page uses. It runs once at construction. Tables already open should update when the theme is saved, so I'll also subscribe to a "ChangeTableTheme" message on App and unsubscribe from it in the release-memory path next to the other subscriptions. Otherwise a closed page would keep reacting. Whoever saves the settings probably needs to send that message, and I still need to check that.

The face-card deck is handled elsewhere. The card converter and the hand-history view model use a prefix taken from CARDDECK instead of a hard-coded "card_", and the app sets that prefix at startup. A test should save table 3, face deck 1 and back card 0, then open a table. It should check that the background is GameTable4 and DealCards1 is backcard1, and that hand history rows start with HandCardsBG and then facecards2_card_.